The settlement routines in PileAnalysisModule4 that build tension and compression load–displacement curves for helical and tip-bearing piles still use the old member names. The grouting/results object they read and write now exposes its helix-stage data, tip-stage data and per-stage settlement curves under different member names. Sibling parts of the module are to be moved over as well. This file should be brought into line so the project builds. The computed curves, the truncation at the maximum settlement and the conversion to millimetres must all stay exactly as they are today.

The routines here read stage data from `pyGrouting` in three groups. `HelixStages(i)` gives per-plate stage lengths and is handed to `SetPYresponse_Plate`. `TipStage` supplies `StageCapacities`, `StageLengths`, `CorrectionFactor`, `Depth`, `ReturnNetPastPressure`, `StageSoilLayers` and `PyResponsesTop`. `SettlementCurves(UID)` is the output curve that the iterate routines fill. After filling it, the code either cuts it back past `Settlement.Settlement_Ymax` or drops a trailing zero displacement with `ReDim Preserve`. It is also scaled by `BinaryResources.GetDouble(3)` to convert to millimetres.

The cause is a rename on the results type. Those three members are now `ar`, `bh` and `br`. The other partial-module files are to follow the same pattern: `R.ru` becomes `R.ar`, `R.ru_f` becomes `R.StressPoints`, `PYcapacityInfo` becomes `StageResults`, and the tension capacity arrays become `x` and `w`. I find the new names unclear, but they are what the type offers now, so this file has to use them. `ar` takes the place of `HelixStages`, `bh` of `TipStage`, and `br` of `SettlementCurves`. `StressPoints` and `PultGEO` are still used under the same names here, so those references stay as they are.

I could put back-compat properties with the old names on the type instead. I don't want to. `SettlementCurves(UID)` is used as the target of `ReDim Preserve` on its `Displacement` and `Pressure` arrays, is passed into the iterate routines as the result argument, and is scaled in place by `Array_Multiply`. `TipStage` is likewise handed to `SetPYresponse_Plate` and written into through `PyResponsesTop`. If any of these are value types, a property wrapper could hand back a copy, and the truncation or the in-place conversion would then be lost without any error. Pointing straight at the fields keeps the current aliasing behaviour. It also matches what the other files in this module are to do.

The edge cases are about keeping behaviour exactly the same. In the tension helix path, the loop that cuts the curve must still stop at the first displacement above `maxsettlement` and resize both arrays to that index. In the tip path, the trailing-zero trim to `res - 1` must still act on the same curve that was just converted to millimetres. The `pile.GeneralType = 2` branch must still send `br(UID)` to the plate-base-only routine. In the tip-mode tension branch, `oUnitResponse` comes from `ar(0).StageLengths`, not from the tip stage, and that distinction has to survive the rename.

Beyond this file, I still need to check that no other routine reads `HelixStages`, `TipStage` or `SettlementCurves`. That includes callers that later read the settlement curves for reports or plots. Any leftover reference will fail to compile, and I'd rather fix them all in one go. I also need to confirm that the `SetPYresponse_Plate` signature takes the new stage type under its new name, since it now receives `ar(i)` and `bh`.

For testing, a clean build is the first check. Beyond that, a regression test should run a helical tension case and a tip-bearing compression case through these routines. It should then pin down the settlement curve lengths and values: the displacement array should end at the first point past the maximum settlement, values should be in millimetres, and no trailing zero should remain in tension mode. The test should compare these against the results from before the rename. It should also assert that `bh.PyResponsesTop(UID)` holds the scaled copy of the tip response.